The private helper that fetches a component's raw bytes for a section marker is spelled `_TryGetCompnentData`, with a letter missing. The typo shows up at every place that reads component data, which makes the code harder to search and looks careless. The helper should be spelled correctly everywhere, and nothing about how it behaves should change.

The helper takes an `ISectionMarker<long>` and returns the component bytes through an out parameter. It reuses a cached buffer if there is one. Otherwise it fills a rented buffer from the stream and caches it. Its callers sit in the same file: the keyed read path that transcodes through `Factories.Transcoder.Transcode<TComponentKey>`, the path that indexes `mappings[ID]` and relies on the indexer throwing for unknown IDs, the lookup that calls `_ComponentMap.TryGetSectionMarkers<TComponent>` first, and the iterator that yields `(mapping.Key, data)`. All of them call it as `_TryGetCompnentData`, so the misspelling is repeated throughout the file.

The fix is a plain rename of the declaration and every call site to `_TryGetComponentData`. I'm not adding a correctly spelled alias alongside the old name. The method is private, so nothing outside the class can bind to it, and keeping both names would only preserve the confusion. Signatures, out parameters, and the surrounding logic stay as they are, so exceptions, caching, and yielded values should not change. Because the member is private, other files should not need edits, though I'll still search the project for the old spelling in comments or reflection strings to be sure. No new test is needed. The existing read-path tests passing unchanged and a clean build are enough, since the compiler will flag any call site that still uses the old name.